Several places in the game code use unclear local names (a loop variable called cargoType2, for example) and repeat the health icon sprite name as a bare string literal. This makes the code harder to read and lets the icon name drift between callers. Please tidy these up with a single shared name for the health icon, without changing any text or icons the player sees.

In GameStateDelta, the health part of both the diff token list and the multi-line text summary builds its entry from the literal "UIHealthIcon", passed to Inventory.CreateFormattedStringDiff and Inventory.CreateFormattedStringWithSpace. Cargo entries get their sprite names from Inventory.InventoryIconLookup, so only health relies on a hand-typed string. A typo in either place would show a missing sprite. I'll put a constant on Inventory next to the other icon data, so the helpers and the lookup live together, and point both health call sites at it. Defining it locally in GameStateDelta would fix this file but would not help other callers. The constant has to hold exactly "UIHealthIcon", otherwise the formatted sprite tag changes. Other places that still type the literal probably need a look too.

In the cargo loop, cargoType2 is renamed to cargoType. The "2" suffix is unclear and adds nothing, and the cast to Inventory.InventoryType and the dictionary lookup keep working as they do now. The same rename pass runs over other files, replacing names like foo, hello and array. A test should pin down that the health and cargo lines in both outputs are the same before and after, for positive and negative health amounts.